The XML doc comments on the QRmakerAd COM interop declarations in the QRMAKERADLib namespace are in Portuguese, while the rest of the project's documentation is in English. Non-Portuguese readers get mixed-language IntelliSense and cannot follow them easily. Put these summaries into English and keep their meaning exactly as it is.

The summaries in this file describe three things: the default interface tied to the QRmakerAd coclass, the COM source interface for the control's events, and the .NET-side event interface marked with ComEventInterface that is bound through _DQRmakerAdEvents_EventProvider. All of them are written in Portuguese. The GUIDs, CoClass, InterfaceType and TypeLibType attributes are what make the COM binding work. The comments sit only in XML doc summaries, so rewording them changes nothing at runtime and nothing in marshalling.

I want a faithful translation, not a rewrite. The note that the control raises no event used here has to survive, because it explains why the event interface is probably empty. The identifier names inside the prose, _DQRmakerAd and _DQRmakerAdEvents_EventProvider, stay exactly as they are so cref-style searches still find them. Other files in the interop assembly probably carry Portuguese comments too, and they should be translated in the same pass so the whole project reads in one language. Nothing here needs a test. A build that checks the XML docs are still well formed is enough.